The ERI counterflow exchanger converts between kelvin and degrees Celsius by writing the 273.15 offset out as a bare number. It does this both when it builds its cache key and input data and when it turns the library's Celsius results back into kelvin for the output flows. Other products do the same, for example the temperature pair's display text, and the RV wheel writes standard atmospheric pressure out as a literal as well. These physical constants should come from one shared definition in the flows library. That way every product uses the same values, and a mistyped offset cannot slip in unnoticed.

Right now the counterflow code subtracts 273.15 from the inlet and outlet input flow temperatures in two places. One is the CacheKey and the other is the ERICounterflowInputData sent to the library, and both describe the same inputs in the same way. After the call, it adds 273.15 back to OE_TemperatureAfterHeatExchange and OS_TemperatureAfterHeatExchange before calling SetTemperatureFast on the outlet and inlet output flows. So there are six copies of one magic number in this file, plus more elsewhere.

The flows helper in LorsaRa.Physics.Flows already holds the physics constants, so I will use LorsaRa.Physics.Flows.Helper.ZeroCelsius for every one of these offsets. I could add a local const in this class, but that only moves the duplication somewhere else. The pair's ToString and the RV wheel's AtmosphericPressure literal show the same pattern, so I am changing them to the helper as well. The RV wheel will use Helper.StandardAtmosphericPressure. I am using the fully qualified name rather than a using directive, which keeps each edit self-contained. The caveat is that ZeroCelsius must really equal 273.15, and StandardAtmosphericPressure must equal 101325, or results shift quietly. That is worth checking in the helper before I rely on it.

The key and the input data need to use the same expression. A mismatch would not break the cache by itself, since both only feed from the flows. Still, keeping them identical avoids any drift between what is cached and what is computed. The return path must use the same constant too, so that a Celsius-to-kelvin round trip gives back the original value exactly. Airflow scaling by 3600 and relative humidity handling are not touched.

For tests, I would pin a known input, say a flow at 293.15 K. The cache key and input data should then read 20 °C, and the output flows should get the library's Celsius result plus exactly 273.15. The ToString case in the comment should still print "70/60 °C" for 343.15 and 333.15 K. The RV service should still receive an atmospheric pressure of 101325.0.